The voucher print code no longer builds against the current core library. The country settings now store the laser and ticket print modes as plain integers (0 for no output, 1 for print, as the settings screen writes them). This file still compares and assigns them as if they were enum values, and it imports several namespaces it no longer needs. The voucher printing path should compile again and keep deciding exactly as before whether to print a laser voucher, a ticket voucher, both or neither. Without that, no voucher can be printed from this screen.

Right now the print routine works out `printVoucherPrinter` by comparing `Settings.Country.PrintMode_Laser` with `VelvivelLaserOutput.NONE` and `PrintMode_Ticket` with `VelvivelThermalOutput.NONE`. It does this for the chosen voucher type, thermal or laser. When the user answers No to the prompt, it writes enum-cast values back into both settings. Later it gates the laser block and the ticket block on the same two comparisons. All of that assumes the settings properties are enum-typed. They are integers now, so the comparisons and the assignments no longer compile. C# won't compare an `int` with an enum member or assign an enum to an `int` without an explicit cast.

The two enums, with NONE = 0 and LASER/THERMAL = 1, are now small screen-side types in the ZALROZA namespace. That gives me two options. I could turn the settings properties back into enums, but that would touch how the country settings are stored and written by the settings screen, and other screens read them too. The other option is to cast the enum member to `int` at each use here. I'm taking the cast. It keeps the stored format as it is and keeps the meaning readable: "not NONE" stays "not NONE". Because NONE is 0, any nonzero stored value still counts as "print". So a value other than 0 or 1 behaves exactly as it did under the enum comparison.

The copy-across branch becomes `(int)(VelvivelLaserOutput)PrintMode_Ticket` and likewise for the ticket. The inner cast does nothing at runtime, so the branch keeps its existing order of effects. The laser mode takes the ticket value, then the ticket mode reads that new laser value, so both end up holding the original ticket value, as the comment there describes. Whether that branch does what it was meant to is a separate question from making this file build, and it still needs its own look. I'm not changing it here.

Several imports in this file point at namespaces such as `ZALROZA.Services`, `ZALROZA.UI`, `ZALROZA.Core.Flow`, `ZALROZA.Core.PI.UYU.DTO` and the TaxfreeVoucherTransactionData classes. These are probably gone from the project or no longer used by anything here, and an unresolved `using` fails the build on its own. I'll drop those and keep the ones the printing code still needs: the thermal printing, voucher templating, PdfiumViewer and POS namespaces. After that I still need to check that nothing else in the file depended on a type from a removed namespace.

A test should set the country settings to each pair of 0/1 values for each voucher type. It should assert `printVoucherPrinter` and which of the laser and ticket blocks runs. It should also cover the No path and assert that both modes afterwards equal the original ticket value, so any later change to that branch is a deliberate one.